The play queue's move-up and move-down handlers keep the selected tracks' unique ids in a list named `nums`. The name suggests numbers, but the list holds Guids. The same vague naming shows up elsewhere, for example `mai` in `TrackListHelpers.FromMultipleArtists`. I want these locals renamed so that they say what they hold. Readers should not have to trace types to follow the reselect-after-move logic. Behaviour must stay exactly as it is.

Both move handlers in the play queue control follow the same pattern. They walk `RadGridView.SelectedItems` and record each track's index in `_vm.Tracks` in `selectedIndexes`. They also record its `UniqueId` in a second list, `nums`. They call `_vm.MoveItemsUp` or `MoveItemsDown`, then rebind, then loop over `nums`. That loop finds each track by `UniqueId` with `FirstOrDefault` and adds it back to the selection. The comment already explains why ids are kept: the indexes are stale after the move. But `nums` reads as a list of numbers, and `n` in the loop reinforces that. The list is a `List<Guid>` of unique ids, so I'll rename it `uniqueIds` in both handlers. That matches the comment and sits naturally next to `selectedIndexes`.

This is a pure rename. I'm not touching the loop variable beyond what is needed, and not the lookup or the selection logic. That includes the known quirk, noted in the comment, that a track no longer found adds a null entry. Fixing that belongs in a separate change, so this one stays reviewable as naming only. I could pull the duplicated capture-and-reselect code into a helper, but that would blur a rename into a refactor. The same cleanup applies to `mai` in `FromMultipleArtists`, which becomes `artistItems`. I'll probably sweep other files for similar cryptic locals. No new test is needed; existing move-up and move-down behaviour, including reselection, should pass unchanged, and a clean build confirms that every reference was renamed.